The password check that the menu's guarded items run (wcm0b) looks only at the users of the one company that evlavo09l returns. wcm0d's manager-password panel also skips users whose company is not its AV5Ec. Both should find the user whose password was typed among every company's users in CmUsu, in company and name order, the way wcm0d's cursor helper reads them. This check also needs a test that pins which name and message come back for a given password.

Today wcm0b's Start routine calls evlavo09l to fill AV8Ec, and cursor W00WB2 takes that value as a parameter, filtering CmUsu on CMEmpCod. A user of another company is never matched, even with a correct password. wcm0d reads every row but then drops any row whose A25CMEmpCod is not AV5Ec. I could make the company lookup more reliable, but the panels should read users the way wcm0d's cursor does, and it reads every company's users. So I remove the filter from both. In wcm0b that means the evlavo09l call, AV8Ec with its three companion shorts, the args field, the cursor parameter and its SetParameter case all go, and the cursor runs with no arguments. In wcm0d the AV5Ec test goes and the block always runs. Both summary comments need to match.

The test builds a single company and branch with OneBranch and adds JOAO with password 456. It creates wcm0b through ClassLoader and runs execute with "N". Then, for each password, it sets edtavSenha, dispatches bttBtenter and reads AV6UsrNom and AV7Msg through a small reflection helper, because those fields are not public. I expect "999" to give an empty name with "SENHA INVÁLIDA !!!". "123" should give SUPERVISOR along with the no-permission text that follows, and "456" should start with JOAO. The test file probably needs usings for System.Reflection and Func; that still needs a look.